The scene editor no longer builds because its calls into the shared semantic helper still point at the helper's old location, which does not resolve any more. Selection priority, visibility filtering by semantic and partial rebuilds while dragging all depend on these calls. The file should build against the helper where it now lives and see the D3 geometry types, with each of those features behaving exactly as before.

Right now the file reaches the helper through fully qualified global::BuildingDesign.Helper calls. There are four of them: two to FindSemanticParent, one in the drag-rebuild path looking for a Wall, Ceiling or Floor parent and one in the priority code looking for a Room, and two to Semantic, in the visibility check against _hiddenSemantics and in the priority ranking. The helper's namespace is probably BuildingDesign.Project now, so each of these paths needs to become global::BuildingDesign.Project.Helper. I'm keeping the global:: prefix and the full path rather than relying on plain Helper resolving from inside BuildingDesign.Project. Other files in this same effort have had to spell out LorsaRa.Modelling.Scene.D3.Snapper and LorsaRa.Modelling.Scene.Factories.SceneNodeFactory because short names became ambiguous. Adding a using for LorsaRa.Math.LinearAlgebra.Geometry.D3 here could bring in similar clashes, so I still need to check this file's other short type names, Snapper especially, once that import is in.

Nothing should change in behaviour. The ranking stays as it is: Wall, Floor and Ceiling at 10, BuildingGeometry unchanged, an Object with no Room parent at 15 and one inside a Room at 5, and int.MaxValue for a null node. The hidden-semantic check and the drag logic keep their current meaning. The main test is that the solution compiles. Beyond that, a test should fix the priority values for those node kinds and confirm that hiding a semantic still hides its nodes.